The level-loading code that spawns placed objects (statics, the player helicopter, enemy tanks, enemy helicopters and enemy turrets) is littered with explicit casts to GameObject. These casts are redundant: the instantiated prefab is already a GameObject, and the gameObject property of a component already returns a GameObject. The same kind of redundant casting appears in the missile spawning code and in the HUD setup that looks up components by name. The noise makes the code harder to read. The casts should go, with spawning and lookups behaving exactly as they do today.

In the loader, each branch keyed on t[1] ("static", the player heli branch, "enemyTank", "enemyHeli", "enemyturret") calls Instantiate with a prefab from one of the lists, such as onGameStaticPrefabs, playerHeliList, enemyTankList, enemyHeliList or enemyTurretList. It places the result at BBPlane's position and rotation, wraps the result in a (GameObject) cast, and parents it to BBPlane. Several branches then fetch a child script with GetComponentInChildren<T>(true), read its gameObject, and cast that again to GameObject. The result goes into currentHeli or into the local go that is added to enemiesToActivateList.

These casts are probably holdovers from when the generic Instantiate overload did not exist and Instantiate returned Object. If these lists are typed as GameObject arrays or lists, which is probably true (it still needs a check), the generic Instantiate<T> overload returns GameObject, so the cast does nothing. The cast on .gameObject is redundant in every case, because Component.gameObject is already typed GameObject.

I am dropping the casts and leaving everything else alone: the same arguments, the same parenting, the same disabling of MeshRenderer on pGO and BBPlane, and the same order. I'm not adding a typed local, and I'm not refactoring the branches into a shared helper, even though they clearly repeat a pattern. That would turn a no-op cleanup into a behavioural change that needs its own review.

The one real edge case is the element type of those prefab collections. If any of them is declared as Object[] rather than GameObject[], removing the cast becomes a compile error, not a silent change. The compiler will catch it, and I will check the declarations before going further. A cast that succeeds changes nothing at runtime, so the objects that are spawned and stored stay the same. Any remaining NullReferenceException when GetComponentInChildren finds nothing was already present before, and it stays as it is.

The same cleanup belongs elsewhere, for consistency. The missile launchers use Instantiate(...) as GameObject, and those lines should become the plain generic call. The 2D missile branch uses a (GameObject) cast the same way. The HUD initialisation casts GetComponent<MeshRenderer>(), GetComponent<Transform>() and GetComponent<Text>() to their own types. Those casts are pure noise because GetComponent<T> already returns T, so I'll remove them in both places they occur, including the optional textMessageFuelAlert lookup. The `as GameObject` sites deserve a second look: `as` would have given null on a type mismatch, whereas the typed call reports it at compile time. If the missilePrefab fields are GameObject, this changes nothing.

There is no behaviour to pin down beyond "unchanged". A build that compiles cleanly is the main check. A quick play-mode smoke test should load a level containing each object type. It should confirm that every prefab spawns under BBPlane with its renderer hidden, that currentHeli points at the BBHelicopterScript's object, and that enemiesToActivateList gets one entry per spawned enemy tank, heli or turret. Missiles should still spawn and be named "missileFrom_" plus the shooter's name.